The entity detector only reacts to move signals, so an entity put back by an undo is never rechecked. An interior that hides when the player walks out stays hidden after an undo returns the player inside. The detector should notice entities moved by undo too.

Right now EntityDetector subscribes to entityMoveSignal and runs Check on each entity the signal reports, updating the inside set and raising OnEntityEnter or OnEntityExit. An undo apparently restores positions without firing that signal, so the detector keeps its stale view. In the interior test, the player leaves and the interior's _Transparency drops to 0, but the test never calls UndoLastTurn. I could make undo fire the move signal, but that is a change outside this class and might set off other listeners. Polling every collider in the scene would be wasteful.

Instead I'll do what a trigger collider does. I'll remember every entity the signal has ever reported in a watched set and re-run Check on each of them in Update. Check already compares old and new state, so calling it every frame should only raise an event when membership actually changes. Entities never signalled stay unwatched, and watched is never pruned, so destroyed entities probably need a look. The test should save a turn with the player inside, move the player out, undo, yield a frame, and assert the interior shows again.